The tree lookup code in the model is hard to read because every cast result is named `test`, whether it holds a directory or a file node. The same vague naming shows up in the tree view's collapse handler and elsewhere, alongside leftovers like a condition that checks the same thing twice and a variable that is declared and then assigned on the next line. Tidy these up so the code says what it means, with no change in behaviour.

In both lookup methods of this class, FindParent and Find, the node is cast to DirectoryNode when its Type upper-cases to "DIRECTORY" and to FileNode when it is "VIEWER_MODEL", and the result is always called `test`. FindParent returns null when the directory's own Id matches. Otherwise it walks the children, and when Find locates the id in a child's subtree it returns this directory for a direct hit, or recurses into FindParent on that child. A matching VIEWER_MODEL node returns itself. Find returns the matching node. None of this logic is wrong. The problem is that `test` tells a reader nothing about which cast is in play. I'll rename the variables to `dirNode` and `fileNode` and leave every branch, comparison and return value exactly as it is. The file node's own Find override gets the same rename.

I'm keeping this a pure rename and not folding the two Type branches into pattern-matching casts. That would change how a node whose Type string disagrees with its runtime class behaves, because today the `as` cast would yield null and the `.Id` access would throw. Nearby cleanups go the same way. In the collapse handler, `temp` becomes `collapsedItem`, and the unused `workSpaceId` local can go. The redundant `HasValue && HasValue` check collapses to a single test. The null-then-assign of `treeStr` becomes one declaration. FindParent should still behave unchanged for a direct child, a deeper descendant, a directory matching itself, and a file node matching itself.